Balloon phases are not held in a consistent unit. One import path converts phases to degrees before storing them, but LoadFile and ToSpeakerModel treat the stored phase as radians. That mismatch corrupts the downstream speaker model. The SPK export also has two problems. It indexes the balloon as if it were always a full 72×37 grid at 5°, so 10° or symmetric balloons export wrongly or fail. It also writes the stored phase as if it were degrees. The goal is radians everywhere in memory, with correct degree output in SPK and XHN files.

Right now the import path that builds a balloon from node measurements removes the linear delay phase and wraps it to ±π. It then multiplies by 180/π before writing into Balloons[band].Phase. LoadFile and ToSpeakerModel use radians, so a balloon from this path carries phases that are 57 times too large once it reaches them. The fix at this point is to store the wrapped value unchanged and update the comment to say the value stays in radians.

Once the in-memory unit is radians, each writer that emits degrees must convert on its way out. The SPK writer currently multiplies Phase by 100 directly, which only works if Phase holds degrees. I'll convert with 180/π before scaling to hundredths. The other writer copies phases into a levels/phases pair through MapHorizontalIndex. For EaseXhn I'll convert to degrees there, because XHN holds degrees and LoadFile turns them back into radians. Other formats in that writer need checking: if any of them also stores degrees, it needs the same treatment, so I have to confirm each format's unit against its reader.

The SPK loop also has a separate bug. It reads Real[row, column] for row < 72 and column < 37, so it assumes the balloon is a full 5° sphere. A 10° grid or a symmetric half or quarter balloon either goes out of bounds or samples the wrong node. The AngleGrid already provides GetNodeIndices and Interpolate. For each 5° SPK position I'll ask Interpolate for four nodes and weights at (row·5°, column·5°) in radians. I'll map each node through azimuthIndices and polarIndices, and sum the weighted level and phase. This unfolds symmetric balloons and fills the 5° gaps without duplicating symmetry logic in the writer. I could instead copy MapHorizontalIndex from the other writer, but that only handles the horizontal mirroring and does nothing about a coarser polar step.

There are edge cases to watch. Interpolating phase linearly across a ±π wrap boundary can average two nearly equal angles into something near zero. I'm accepting that for now, though it deserves a later look at unwrapping. Levels or phases beyond ±327.67 units still overflow the short cast, as the comment notes. Phases in radians times 180/π stay within ±180°, so they fit. At the poles, every azimuth row is filled with the pole value, so interpolation there stays consistent. I also need to confirm that Interpolate always returns four nodes, since the loop hardcodes four corners.

Tests should cover several things. A balloon imported from node data should carry phases in radians within ±π. Exporting SPK from a 10° balloon and from a symmetric balloon should produce a full 72×37 grid. The values at grid nodes should match the source exactly, and midpoints should be interpolated. An SPK phase cell should equal degrees×100 of the stored radian value. Finally, an XHN write followed by LoadFile should round-trip the phases in radians.